FullTextBlock renders text in the heaviest possible weight by default. Unless FontWeight is set explicitly, labels look extremely bold and stand out from surrounding controls. The default should be ordinary, regular-weight text, so the control blends in without every instance needing an override.

In the static constructor of FullTextBlock, the override of Control.FontWeightProperty metadata sets the default to FontWeights.UltraBlack. Every FullTextBlock that does not set a weight therefore draws ultra-black. The neighbouring overrides give sensible defaults: FontSize is 9.0 and Foreground is Brushes.Black. So this default looks like a leftover rather than a design choice. The fix is to make the default FontWeights.Normal while keeping the same OnVisualValueChanged and OnDummyCoerceValueCallback, so changes still trigger a visual refresh. I would rather change the default than drop the override entirely, because dropping it would also drop the change callback.

Anywhere that relied on the heavy default without setting FontWeight will now render at normal weight. Styles or templates that want bold text probably need an explicit weight, and I should check usages. Values set explicitly or through a style still take priority over the default. A test should create a FullTextBlock and confirm that FontWeight reads FontWeights.Normal with nothing set. It should also confirm that an explicitly set weight is kept and still causes a re-render.